The shared number conversions report bad input in a way that is awkward to use. A caller either gets a log line or a thrown FormatException, which the model file reader catches just to set an error code, and values too large for Single, Integer or Long are clipped silently. I want each conversion to let the caller find out, without exceptions, whether the text was not a number and whether the result had to be clipped. Blank input should still read as 0, and existing callers should keep working.

Today everything goes through a private ParseOrZero that takes LogError and ThrowError. When TryParseNumber fails on non-blank text, it throws a FormatException if ThrowError is set, or writes a line through CommonFiles.WriteLog if LogError is set. Otherwise it returns 0. CSingle, CDouble, CInteger and CLong wrap it. The three narrowing ones clip to their range with no signal to the caller. The model file reader calls CDouble(Field, False, True) inside Try/Catch, only to turn the exception into ErrorFlag = 2 or ErrorCode = 1. That is control flow by exception for an ordinary case in a data file.

I want the functions to report instead of acting. CDouble becomes the public core. It takes optional ByRef Booleans and sets NotANumber when the text is non-blank and does not parse. It only ever sets flags to True and never clears them, so a caller can pass one flag through several conversions and test it once. The doc comment says callers clear the flags they test first. I prefer this to keeping a throw option. The reader's two sites become a plain If, and the helper no longer needs to know about logging, so the dependency on CommonFiles goes away.

For range, CSingle compares Math.Abs(Result) with Single.MaxValue, clips with the right sign and sets OutOfRange. CInteger and CLong round away from zero as before. Past their range they clip and set NotANumber, since an integer field that cannot hold the value is as unusable as bad text. CDouble keeps an OutOfRange parameter only so it shares CSingle's signature, and it never sets it.

CLong has a boundary problem. Long.MaxValue as a Double rounds up to 2^63, so clipping through Math.Min and then calling CLng on that value probably overflows instead of clipping. Comparing with >= Long.MaxValue and <= Long.MinValue and returning the Long constants directly avoids that conversion. Integer.MaxValue is exact in a Double, so strict > and < are fine for CInteger. The Integer.MinValue and Long.MinValue returns rely on the If(Result > 0, ...) choice.

The riskier part is the other callers. Any call that passed LogError = True or ThrowError = True positionally still compiles. VB accepts a literal for an Optional ByRef Boolean, but now it fills a flag nobody reads. So a call that used to log or throw would quietly return 0. I need to search every CSingle, CDouble, CInteger and CLong call with a second or third argument. For each one, I either drop the argument or move the logging or error handling into the caller using the flag. In the reader, the second site converts the already parsed Number with CInteger. It ignores that call's flag, which keeps the current behaviour there.

Tests should check these cases. Blank or Nothing returns 0 with no flag. Text like "abc" returns 0 and sets NotANumber. A flag that is already True stays True after a good parse. Numbers just past ±Single.MaxValue clip with the right sign and set OutOfRange. Integer halves round away from zero. Values past the Integer range and at about ±9.3e18 for Long clip without an exception and set NotANumber. The reader tests should show a non-numeric field still gives ErrorFlag 2 in one path and ErrorCode 1 in the other.